When I start the program with an instance number that has no saved profile and open the profile manager, a "There are no properties." message appears, but under Mono the main window then stays disabled and I can't use the program any more. The profile manager should report the missing properties and leave the main window fully usable, exactly as it does on Windows. The existing test only builds the dialog on its own, so it misses this. We need a test that goes through the main window and checks that it is still enabled afterwards.

Today the click handler on the main form creates a `dlgProfileManager`, sets `AOShortName` to "TW" and assigns `m_CustomProperties` to `CustomProperties`. It then calls `ShowDialog(Me)` and serializes the properties if the result is Yes. When there are no properties, the dialog reports "There are no properties." and closes itself, probably from inside the `CustomProperties` setter. So by the time `ShowDialog` runs, the dialog is already disposed. On Mono, trying to show a disposed dialog modally leaves the owner window disabled, and the user is stuck.

The fix belongs at the call site. I'll guard the call with `Not dlg.IsDisposed AndAlso ...` so a dialog that has already closed itself is never shown. Because `AndAlso` short-circuits, the Yes branch and the `Serialize` call are also skipped in that case, which is right because there is nothing to save. I could instead change the dialog so it doesn't close itself, but other callers may depend on that behaviour, and that would need a look first. Checking `IsDisposed` in the one place that shows the dialog is smaller and speaks to the actual failure. A short comment there will explain why the check exists, since otherwise it looks redundant.

The current `NoPropertiesIsReported` test builds the dialog directly with `CustomProperties = Nothing` and only checks the message list. It never reaches `ShowDialog`, so it cannot catch the disabled window. I'll rewrite it to follow the real path. It deletes the profile file for instance 8, starts the main window as if launched with "8", and clicks `btnProfileManager`. It then captures the messages and `MainWindow.Enabled` before closing the window, and asserts both. It closes the window before asserting so that a failure doesn't leave the window open for later tests.

Starting the main window with an instance number needs the reflection trick that sets `InternalCommandLine`. `MainWindowLoadsAndSavesTheInstanceProfile` already does this inline. I'll move it into a shared `ShowMainWindow(instance)` helper that sets the command line and calls `MainWindow.Show()`, and use it in both tests. Using a distinct instance number, 8, keeps this test's profile file apart from the 4 and 6 used by the other test.